Unlocking the accounting of a company from a given date doesn't work reliably. The accounting rows in CashState and the "on account" flag in SCashStateControl are compared against a full date-time value, so rows dated on the cutoff day can survive. Rows dated after it may be mishandled too. The shift control screen also labels an already-accounted shift by its stop or transmission state instead of as conformable. Unlocking should clear everything for that company from the chosen day onward and leave earlier days and other companies alone. Accounted shifts should list as conformable.

Today `UnLockCashState` deletes from `CashState` and clears the `OnAccount` bit in `SCashStateControl` with `AccountingDate>=@p1`, passing `fromDate.Value.Date`. `AccountingDate` can hold a plain day such as '2026-12-14'. Comparing that column directly to a date-time parameter probably does not order the way a day comparison should, so the cutoff day is missed. I would wrap both sides in `date(...)` in both statements and pass `fromDate.Value` itself. That makes the comparison day against day whatever time part either value has. Truncating the parameter alone is not enough, because the problem is how the stored value and the parameter are compared.

`ControlStateOf` checks `SCSOpen` first, then a missing `SCSTransmitted`, and only then `OnAccount`. A shift that has been taken into account is therefore shown as non-stopped or non-transmitted whenever those bits say so. Once a shift is on account, it is conformable, so the `OnAccount` test moves to the top. What is left falls through to NonStopped, NonTransmitted and finally NonAccounted, which becomes the default return.

For the tests, I extend the existing shift control test. It sets CASH-00000-02-5 to just `OnAccount`, saves it with `UpdateStatus`, re-runs `InitControlSale`, clicks `cmdList`, and expects that row's control column to read "4". A new test inserts three `CashState` rows: company 1 on the 13th, company 1 on the 14th, and company 2 on the 14th. It then sets `OnAccount` on two shift records and unlocks company 1 from the 14th. It must pin down that only the company 1 row on the 14th is gone. It must also check that CASH-00000-02-4 still carries `OnAccount`, while CASH-00000-02-1 drops back to `SCSClosed`. That covers the cutoff day, the earlier day, the other company and the bit-clearing update, with the two shift records presumably on opposite sides of the cutoff. A small extension that reads the first column of a DAO recordset into a string array keeps the assertion readable.

The sale database is opened through `UpgradeSupport.MyGGUISale`, and the test disconnects it at the end. The shared cleanup should probably release every connection through the admin global's `DisconnectAll` rather than only the data one, so the temporary folder can be deleted. The shared `Question` helper also now asks with Yes/No buttons. I still need to check that its callers expect that.